Several socket tests repeat the same five-step dance by hand: send a message, accept the connection, read it, write back an answer, then wait until Lua has counted a new message. The copies have drifted. Some check what the peer read and some ignore it, and some hard-code the expected message count. I want the round trip written once and shared, so that every use checks the same things and new tests stay short.

In `HostNameThatDoesNotResolveReusesTheEarlierAddress` and `CloseAndClearClosesEverySocket`, the round trip is written inline. It calls `socket.SendMessage`, `Accept()`, `Read(peer, 4)`, `Write(peer, "B12 0 ok")`, and then `RunUntil` on `Messages()[0]` against a fixed number, 0 or 1. The first send in each test discards what `Read` returns, so it never checks that the peer got "B1 x". The read length is also hard-coded to 4, which only holds for these particular strings.

I'll add a private helper, `SendAndAnswer(string message)`. It records the current value of `Messages()[0]` before sending. It asserts that the peer reads exactly `message`, using `message.Length` as the read length. It answers with the same "B12 0 ok" reply and waits until the counter goes above the recorded value. It returns the `TcpClient` so callers can still close it or poll it. Comparing against a snapshot instead of a literal means the helper works no matter how many messages a test has already produced, which is why it beats a helper that takes the expected count as a parameter.

The first test keeps its `peer` variable for `peer.Close()`. The second call there can drop the return value. `CloseAndClear` still needs the peer for its `Poll` check. The helper probably shouldn't be forced onto the tests that involve a held message or a login. Their sequencing differs, and I'd leave them alone until I've checked them. The tests should still show that "B2 y" reaches the peer after reinitialising with an unresolvable host, and that `CloseAndClear` closes the answered connection. Both now also verify the first payload.